The shared test rig helpers have accumulated options and members that no test uses any more. The top-down camera builder, the tap and drag input helpers, the Crew record's Body and Heat fields, and the choice of putting the target's rigid body on the target itself all sit unused. Only the selector placement is needed. Dead helpers make the rig harder to read, and they suggest variants that nothing exercises. I want the rig trimmed to what the tests actually call, with the fireman setup keeping the behaviour the tests rely on today.

The rig class builds fireman test fixtures. FiremanTargetPrefab takes a bool, bodyOnSelector, which decides whether the kinematic Rigidbody goes on the MovementTarget prefab or on its ActionSelector child. FiremanControls adds the ActionPerformer, the FollowMovementTarget and a HeatReceiver child, and it returns that HeatReceiver. Enlist then takes the receiver only to store it in Crew.Heat, next to Crew.Body. The class also has TopDownCamera, Tap and Drag, which simulate a mission camera and mouse input through UnityHost.

The problem is plain accumulation. The one caller I am updating, the Firefighter helper in TaskTests, passes true to FiremanTargetPrefab. It also threads the heat receiver through only because Enlist demands it. The false branch of the prefab builder is probably never used. The camera and input helpers and the Body and Heat fields likewise seem to have no readers, but I need to search the whole test project to confirm that before I delete them. If anything still reads Crew.Body or Crew.Heat, or calls Tap, Drag or TopDownCamera, removing them breaks compilation. That would surface at once rather than silently.

I could keep the bool and simply default it to true. That still leaves a branch with no test behind it, and it invites someone to lean on a layout the game may not use. Removing the parameter fixes the Rigidbody on the selector, which is where the only caller put it anyway. Behaviour for that caller stays identical: the prefab still gets MovementTarget, the ActionSelector child still gets FiremanActionSelector with autoUpdateCollider set, and the kinematic Rigidbody still goes on the selector.

FiremanControls becomes void but still creates the HeatReceiver child at the body's local origin. Dropping the return value does not drop the component, so any heat behaviour the game looks up on the body is unaffected. Enlist loses its heat parameter and builds Crew from the unit, the ObjectCarrier and the ActionPerformer found on the body. If a test later needs the body, it can reach it through the Firefighter unit or keep its own reference. I should also tidy the doc comment on FiremanTargetPrefab, since it currently describes the two placements. The comment on FiremanControls can stay, because the heat receiver is still built.

At the call site in TaskTests, the Firefighter helper drops the argument to FiremanTargetPrefab, stops capturing the result of FiremanControls and calls Enlist with just the body. Every other caller of these three methods, and any user of the removed helpers, has to be found and adjusted the same way.

No new test is needed. The existing task tests that build a crew through this path should pass unchanged, and that confirms the selector-mounted body and the heat receiver child are still in place. A clean build of the test assembly is the real check that nothing depended on the deleted members.